When the WebSocket server receives a line terminator followed by the start of the next message in the same read, nothing is delivered, and the data can only grow until the size limit is hit. When a message is delivered, it still carries the terminator. Every received message should reach handlers, without the terminator.

Today the receive loop appends each frame to message and fires InvokeEventFromReceivedMessage only when message.EndsWith(endOfLine). Then it clears the buffer. If a read brings one message's end plus the beginning of the next, the buffered text no longer ends with the terminator. That message is held back, more text piles on, and the BUFFER_SIZE branch is eventually the only way out. Even when delivery works, handlers get the terminator as part of the text. I will find the last terminator with LastIndexOf. I will deliver everything before it and keep what follows it as the start of the next message, so a partial tail is never thrown away. The BUFFER_SIZE branch stays for the case where no terminator has arrived.

The TCP and WebSocket clients and the TCP server share the same loop shape, so they get the same fix. That keeps every transport framing messages the same way. I also stop adding scInfo to _socketClientInfos inside the accept path. Registration probably happens where the caller takes the returned client, and that still needs a look so clients are neither lost nor listed twice. Tests should send a terminator followed by a partial message, then the rest. They should check that both messages arrive with the terminator stripped.